The city war stronghold test swaps out the whole consume and consume_item tables for its own rows. That probably wipes the shipped rows that other tests now depend on, such as the troop card slot materials. The test should add its rows alongside the shipped data, not replace it.

Right now the stronghold test sets up the attack cost through the `Table` helper, once for "consume" (row 70) and once for "consume_item" (row 71). The lines just above it already work differently. They seed "common" and "city_war_stronghold" by writing a single row straight into the dictionary from `DATA.GetItemsByFilename`. `Table` probably swaps in a fresh table holding only the given rows. That matters more now, because the shipped data gains consume 70009 (six 3101 ores) and card_beginner rows 100220–100250 for the troop card's slot materials. A new card test reads those rows, and it would break if it ran after this test had replaced the tables.

The fix is to use the same per-row dictionary insert the test already uses for the other tables, for both consume tables. I could restore the tables afterwards, but that adds bookkeeping for no gain.

Ids 70 and 71 don't clash with the shipped consume ids (70005–70009) or consume_item ids (3101, 3102). So leaving the extra rows in place afterwards is probably harmless.

The test that pins this is the new card test: the shipped troop card tile shows seven children under Materials, and the first icon is 2001. It must still pass no matter which order the tests run in.